The roof element cannot give the area covered by a module: asking for a module's region currently returns nothing. Anything that needs a module's footprint on the roof, such as overlap or placement checks, therefore gets no usable shape. It should return the module's actual area in millimetres.

Right now GetRegionPolygon on RoofElemente simply returns Nothing, whatever is passed in. Callers that need a module's footprint get no region. PVModul.getPointsInMM now returns the four corners in mm, starting top left and going clockwise, built from locationInMM and sizeInMM. I can build the region from those. angle_deg sets nothing, so modules are axis-aligned. An axis-aligned rectangle taken from the min and max X and Y of the corners is therefore exact. I don't need a GraphicsPath polygon.

I'll cast p1 to Point() and use only that argument. The signature keeps four Object parameters, which is odd, and I should check how callers pass the corners. If something passes four separate points, the cast fails. A test should pin this down: a module at a known locationInMM and sizeInMM yields a region whose bounds equal that rectangle. It should also check that the corner order doesn't matter.